The string encryption helper in our common application utilities depends on a hand-ported copy of BouncyCastle that lives inside our own sources under the lowercase `org.bouncycastle` namespaces. That copy is large, unmaintained and clutters shared source files. We want to drop it and rely on the regular BouncyCastle library for .NET instead. The helper's encrypt and decrypt behaviour must not change: values encrypted before the switch have to decrypt the same way afterwards. Callers should not notice anything apart from the dependency change.

Today this helper builds its cipher through the in-tree port. It calls `PBEUtil.generateCipherParameters` with the algorithm name, the password and a `PBEParameter` made from the salt and an iteration count of 20. It then gets an engine from `PBEUtil.createEngine`, casts it to `PaddedBufferedBlockCipher`, and drives it with `init`, `getOutputSize`, `processBytes` and `doFinal`. Encryption turns the UTF-8 bytes of the input into a Base64 result. Decryption reverses that, sizing its output buffer to the cipher data length and keeping only the bytes actually produced.

The need comes from the embedded port. It sits in shared source, including classes like `ASN1OctetString` packed into a large multi-namespace file, and it follows Java naming. As the port is taken out of the tree, this file has to compile against the maintained library. There the same ideas go by .NET names: the `Org.BouncyCastle.*` namespaces, `ICipherParameters`, `PbeUtilities.GenerateCipherParameters`, `PbeParameter`, and PascalCase `Init`, `GetOutputSize`, `ProcessBytes` and `DoFinal` on the cipher.

I could leave a thin shim that maps the old lowercase names onto the library. That would keep this file untouched, but it would keep a second API alive for no real benefit. Since the calls line up one to one, I'd rather rename them directly. I keep the salt, the iteration count of 20, the algorithm name, the UTF-8 handling, the Base64 step and the `outBuffer.Length % 8` check exactly as they are. The only thing that moves is which library does the work.

The main risk is compatibility of the output. If the library derives keys differently for the same algorithm name, or pads differently, stored values would stop decrypting. So the library's behaviour for our algorithm name needs a check. The cast to `PaddedBufferedBlockCipher` also needs a look. `CreateEngine` in the library probably returns a general object, and if it hands back another cipher type for our algorithm, the cast would fail at run time rather than at compile time. Other places that import the lowercase namespaces or rely on the removed port classes also need to move. That probably includes other helpers and the converters in the same shared file, where I'm also tidying redundant `using IConverter` aliases. A search for `org.bouncycastle` should confirm that nothing is left.

A test should cover a plain round trip, encrypting and then decrypting back to the original. Because the old code can no longer be built once the port is gone, it should also pin a Base64 ciphertext recorded from the current implementation and check that it still decrypts to the expected plaintext. Non-ASCII input and an empty string are worth including, so the UTF-8 path and the final-block handling are both exercised.